On a client, the remote data service's bulk registration call registers every entry it is given, even when a driver is already in that class for the event. It also reports the full input count as "added", which does not match the master. Rebuilding an event's staging queue first clears every current row and then inserts all the replacements. That churns rows and leaves the queue empty partway through. Bulk registration should skip existing entries and return the true number added, as on the master. Queue replacement should reuse existing rows where it can.

Right now RegisterMany on the remote service loops over the entries and calls Register for each one, then returns entries.Count. Nothing checks whether the driver is already registered in that class, so re-running an import can produce duplicates. The count also disagrees with what the master reports. The doc comment there only says it registers the entries one at a time and does not mention the master. I will fetch GetRegistrations(eventId) once and build a HashSet of DriverIds for the class. Then I skip any entry whose Add fails, which also drops duplicates inside the input list itself, and count only the real Register calls. Whether the master also dedupes within one batch still needs a look.

ReplaceStagingQueue calls ClearStagingSlot on every existing row and then UpdateStagingSlot for each new slot. Rather than add a bulk endpoint, I will keep one wire call per row. The existing rows get reused in order: slot N takes existing[N-1].Id when there is one. Any extra slot gets Id 0, and I assume UpdateStagingSlot creates a new row for that; I should confirm this on the server side. Rows past slots.Count are cleared at the end. This cuts the number of calls and the queue is never wiped in the middle. Since the caller's slot objects get their Id overwritten, any stale Id they carry is ignored.

Tests should check three things. Registering the same drivers twice adds zero the second time. A batch with a repeated driver counts that driver once. Shrinking or growing the queue leaves exactly the new slots, numbered from 1, with the original row ids kept for the leading positions.